When a database backup task is given schedule 0, meaning "use the schedule of the server task it belongs to", the remote schedules store is told the wrong schedule. The local record is correctly updated with the server task's schedule id, but the schedule identifier sent remotely comes from looking up schedule 0 itself, not the resolved schedule. So the two stores disagree, and the remote side may hold a missing or unrelated schedule. Assigning 0 should link the task to its server task's schedule consistently, both remotely and locally, and a test should guard this.

In the helper's method for setting a backup task's schedule, the code fetches the database backup task, throws DatabaseBackupInfoNotFoundException if it is missing, and then immediately reads the schedule's ApiId through _scheduleService.GetDbSchedule(scheduleId). Only after that does it handle scheduleId == 0 by asking _databaseBackupService.GetServerTask for the task's server and taking that task's ScheduleId. The resolved id goes onto databaseBackupTask.ScheduleId and into _dbBackupRepository.SetDatabaseTaskSchedule, but the ApiId passed to _remoteSchedulesPersistance.SetScheduleForTask is still the one from looking up 0. The existing comments even describe this mismatch.

The cause is just ordering: the ApiId lookup happens before the 0 substitution. The fix is to move that lookup after the substitution so it uses the resolved scheduleId, and drop the comments describing the old behaviour. I could instead do a second lookup inside the zero branch and overwrite the guid, but that keeps a pointless call with a likely invalid id (0) that may return null and fail on .ApiId. A single lookup after resolution is simpler. For a non-zero id the behaviour doesn't change.

An edge case: if the resolved schedule id has no matching schedule, GetDbSchedule probably returns null and .ApiId would throw; that was already true for non-zero ids and I'm not changing it here. Whether GetServerTask can return null is also worth a look later but is out of scope.

The test should call SetScheduleForBackupTask with schedule 0, fake the backup service so GetDatabaseBackupTask returns a task on server "sql1" and GetServerTask returns a BackupTasks with ScheduleId 9, and fake the schedule service to return a model with the known backend id only for 9 and null otherwise. It should assert that the remote store gets exactly one SetScheduleForTask call with the task and that backend id, and that the local repository gets exactly one SetDatabaseTaskSchedule call with (4, 9, null). Because the schedule fake returns null for 0, the old ordering would fail.